The flight-controls script writes its negative constants as positive literals multiplied by -1. This appears in the calibration matrix, laser-manager and Falcon laser/emitter offsets, camera positions, the surface cannon height and the yaw clamp. The field holding the smoothed phone-acceleration reading is named `@out`, which says nothing about what it holds. Both make the code harder to read and compare against values in the scene editor. I'd like the constants written directly as negative numbers and the field given a name that describes its purpose. Gameplay, positions and input smoothing must behave exactly as they do now.

Many hard-coded values in this script are written in the form `0.05f * -1` rather than `-0.05f`. This happens in `init()` when filling rows 0–2 of `calibrationMatrix`. It happens again in the cockpit and turret view setup: the `xwingLaserManager` local positions, the `FalconCargoLaserL`, `FalconCargoLaserR` and `FalconCargoEmitterBottom` offsets in both branches, and the Falcon branch of the `mainCamera` local position. The same form appears in the surface cannon height of -1.632961 in two places, and in the lower yaw bound of 9.5 inside the `Mathf.Clamp` of the normal yaw branch. Mentally negating each value to compare it with a transform in the inspector is tedious and error-prone, and it hides sign mistakes.

The acceleration smoothing uses an instance field named `@out`. It starts at `Vector3.zero`. When a phone is connected, each call eases it toward `calibrationMatrix.MultiplyVector(accelerationController.GetAcceleration())` at rate `Time.deltaTime * bmLerpSensitivity`, and then it is returned. The verbatim-identifier `@` prefix exists only to get around a C# keyword, and the name says nothing about the vector being a smoothed acceleration. I'll rename it `smoothedAcceleration`. It is a private field used only in that method and its declaration next to `bmLerpSensitivity`, so no other file should need to change. It is still worth searching the project to confirm nothing refers to it by reflection or similar.

I'll write each negative constant directly as a negative literal. I won't pull the values into named constants or shared fields. Most of them appear only once and are tied to a specific scene object, and naming dozens of offsets would add noise without clarifying much. The one value that repeats verbatim is the laser-manager offset of (-0.05, 0, -1.55), and the cannon height also appears twice. A shared constant for those is tempting, but I'll keep this change to pure notation so it is trivially reviewable. Consolidation can come separately.

On equivalence: negating an IEEE float is exact, and multiplying by -1 yields the same bits as the negated literal. So every position, matrix entry and clamp bound is bit-for-bit identical. The `invert_pitch` expression `xMove * -1` negates a runtime variable rather than a constant, so I'll leave it alone. The same goes for the zero entries and the positive components around the changed ones. I need to be careful that each minus lands on exactly the component that was negated. For example, in the Falcon cargo laser rows the z component stays positive, and in the Falcon camera position the y component stays positive.

The rename changes only the identifier. The field remains an instance field initialised to `Vector3.zero`, so the smoothing state still persists across frames and starts from rest as before. The surrounding comment already describes the easing in terms of `bmLerpSensitivity` and `deltaTime`, and it stays accurate.

For verification, a test should pin down that the calibration matrix after `init()` has the same row values, signs included, with row 3 unchanged as (0,0,0,1). It should also check that the laser manager, Falcon emitters and camera end up at the same local positions in cockpit, chase and turret views. Another check is that successive calls with a fixed acceleration input and deltaTime converge from zero at the same rate as before. Finally, with `invert_pitch` off, yaw should still clamp at -9.5 on the low side.